PostScript-to-PDF conversions that run Ghostscript in-process are reported as failures even when the PDF is produced correctly. The interpreter quits normally at the end of a batch run, and this should be treated as success so callers stop rejecting good output.

RunGhostscript calls gsapi_init_with_args with the argument list built by ConvertPsToPdf. It reports success only when every gsapi call that ran returned a non-negative code. With -dBATCH the interpreter executes quit when it finishes, and the init call then returns -101, which is gs_error_Quit. The current check treats that as a failure, so finished conversions are misreported. I plan to map exactly -101 to 0 straight after the init call. That way the existing non-negative test, the handle freeing and the instance deletion that follow all work unchanged. I will also update the summary so it says a quit from init counts as success.

I am not loosening the check to accept every negative code, because real errors must still fail. I am also leaving the other gsapi calls alone, since the quit code only matters for init. A test should confirm three things: a batch conversion returns true, an init error other than -101 still returns false, and the instance is still deleted in both cases.